DayLightSavingAdjuster.AdjustDaylightSavingTimeStart throws a NullReferenceException when it is given a time zone that has no adjustment rule covering the year, such as UTC. Times in those zones should pass through unchanged rather than crash the caller.

In AdjustDaylightSavingTimeStart, GetAdjustment picks a rule for time.Year from tzi.GetAdjustmentRules(). It can return null when no rule covers that year, and a zone such as UTC has no rules at all. The next line reads rule.DaylightTransitionStart.Month without checking, so it dereferences null. A comment there already names the risk. The method's own intent, as its comment says, is that such times pass through unchanged, so the fix is to guard rule for null in that same condition. It then falls through to returning the time as it is. I prefer that over throwing or changing GetAdjustment, because other callers of GetAdjustment probably rely on it returning null.

The outdated warning comment goes away. In the test class I add a test that passes a time of 31 March at 02:00 with TimeZoneInfo.Utc and asserts the same value comes back. UTC has no rules, so rule is null whatever the date, and the test reaches exactly the check that would have crashed.